Several project-database operations in the server service report the wrong outcome or leave things behind. Moving a project database reports the status for creating one. Restoring from an old-format compressed file reports the status for repairing a project. Listing database names reports an option-settings status. When compression fails, the project database stays detached. Importing from CSV folders treats SEQUENCE_INF as an ordinary table. The temporary file behind a split download is never removed. Each operation should report its own status, leave the database usable after a failure, and clean up after itself, so clients and tests can rely on what they receive.

Today several handlers set a status constant that belongs to a different operation. After a successful move, `MoveBukenDB` sets `Z010_CREATE_BUKEN_DB.OK`. The V8 restore path, which the tests exercise through `CreateBukenDBV8`, sets `Z010_REPAIR_BUKEN` for both the OK and ERR outcomes. The handler that scans for `.mdf` files and builds `VmTreeData` entries sets `W020_SETTING_OPTION.OK`. A client that branches on the status string cannot tell these operations apart. Each of these is a change of one or two lines to the constant that names the operation: `Z010_MOVE_BUKEN_DB`, `Z010_READ_COMPRESSION` and `Z010_READ_DB_NAME`. The two existing tests that assert on the old strings have to move to the new ones. I still need to confirm the constants exist in `ServiceStatusConstant` in the common library and format to the same `NAME.OK` form.

The CSV import filter is a plain bug. It maps every file through `Path.GetFileNameWithoutExtension` and then compares the result against `"SEQUENCE_INF.csv"`. A name without its extension can never equal that string, so the sequence file is never excluded and ends up in the table list. The fix is to compare against `"SEQUENCE_INF"`, keeping the ordinal ignore-case comparison. I am not moving the filter ahead of the projection, because the list stays as extensionless names either way.

In the compression handler, the catch only logs and returns ERR with a null payload. For a non-Ver9 compression the project database has probably already been detached by the time anything throws, so a failure leaves the project unusable. I want the catch to reattach it through `DBOperationUtility.ProcAttach`. It should use the same path the project normally lives at: `BUKEN_FOLDER` combined with `DB_PREFIX` plus `BUKEN_NM`. It should be guarded by `!ws.Ver9CompressionFile`, because that path presumably never detaches. I do this in the catch rather than in a finally, because the success path intentionally leaves its own state. Two edge cases still need a look. An exception could come before the detach, in which case `ProcAttach` would try to attach a database that is already attached. `ProcAttach` could also throw inside the catch and hide the original exception. I want to check how `ProcAttach` reports failure before relying on it here.

For split downloads, the handler decides it is on the final piece when the remaining length, `fileStream.Length` minus `maxFileSize * SplitCount`, is no greater than `maxFileSize`. At that point it sets OK, but the temporary file at `ws.BukenFolderpath` stays on disk forever. On that last piece I close `binaryReader`, which also releases the underlying stream, and delete the file. Before deleting, I need to make sure the chunk bytes for the response have already been read into memory. I also need to make sure any surrounding `using` tolerates the reader being closed twice; for `BinaryReader` a second dispose should be harmless.

The neighbouring update-date and data-check code is being tightened in the same pass to act on the procedure's return value, so status handling becomes consistent across the service.

Tests should pin down several things. `MoveBukenDB` must return `Z010_MOVE_BUKEN_DB.OK`, and `CreateBukenDBV8` must return `Z010_READ_COMPRESSION.OK`. A CSV import folder containing SEQUENCE_INF.csv must not create a table for it. After the final split chunk, the temporary file must be gone. Where it can be provoked, a failed non-Ver9 compression must leave the project database attached and queryable.